The timing test for the greenhouse roller-blind control plan checks that a new open/close time span can be added. It never checks that editing an existing span's close time is saved on the server. That edit path is untested, so a regression there would go unnoticed. The test should cover it.

Today the test opens a plan, asserts the device list and points, and adds a 12:00–00:10 span via AddSpan so lvwDevices holds two items. Then it moves straight on to changing the end date and the interval-day validation. Nothing exercises editing an existing row. I want to select the first entry in lvwDevices, tap end_layout, set new_timepicker to 09:00, confirm, and save with btnSave, expecting the "修改成功" toast.

The toast alone is not enough, because the UI could report success while sending the wrong record or field. So I also check the stub store. The operation in TimingApi.Operations whose openTime is "08:00:00" should now have closeTime "09:00:00". Using Single on that filter also pins that exactly one operation has that open time, so the edit must not duplicate the row. I put this step before the date edit so the later end-date assertions still run on the same plan. The 08:00 open time is probably fixture seed data, and that still needs checking.